The chapter-38 dino lookup code is hard to maintain. This file declares DINO_LOOKUP13 and DINO_LOOKUP13List itself, and the builder calls helpers with meaningless names like var167. The table needs one home for its fields and helper names that say what they do, without changing the resulting lookup data.

Today this part of the partial Dinos class declares the static DINO_LOOKUP13 dictionary and DINO_LOOKUP13List. It also fills a shared builder through helpers named var167 to var172. The code still uses both fields, so they probably belong in another part of the partial class, and I need to confirm they are declared exactly once there. The lookup entry type CDinoLookup now has its own small class, which fits moving the storage out of this file. In the same spirit, the achievement tables now start as null and are filled by their init methods.

I give the helpers descriptive names: AddLookupBatch167, AddLookups168, AddLookups170, AddLookups171 and AddDinoLookups172. Every definition must be renamed to match its call. I leave var169 as it is for now. Call order must stay the same, because entries are keyed by string and a later helper overwrites an earlier one with the same key. A test should build the table and check the final key-to-id pairs, including keys written by more than one helper.